The work item link class is hard to read and review. Several local names say the wrong thing: a variable holding the version control server is called a changeset, a link type is called a resolution state, a filter string is called a return value, and one local shares its method's name. Other locals only copy a field or convert a value into a second temporary, and one line ends with a doubled semicolon. I want these names and statements to say what they hold. Every method must behave exactly as it does now.

Read top to bottom, this class is confusing more through naming than through logic. In LinkWorkItemToChangeset, changeSetInstance holds this.versionControlServer, and GetChangeset is then called on it, so a reader expects a changeset and finds a server. The link type looked up as RegisteredLinkTypes["Fixed in Changeset"] is stored as targetResolutionState, although it has nothing to do with resolution. In GetWorkItems(TeamProject, AllUsers), returnValue builds a WIQL filter and is never the value returned. WorkItemIDs there holds the formatted result, not IDs. CheckInRevisionWithWorkItems declares a local with the method's own name, and the filter loop calls each condition Result. I plan to rename these to versionControlServerInstance, changesetLinkType, filter, changesetId and condition. I also plan to rename atc to slotCount, because it sizes the note-field and work-item arrays through Math.Max(1, ...).

Many statements add only indirection. workingString in the assembly loader is formatted and then passed straight to Assembly.Load. sc, recTypeDynamic, wiCheckinActionType, workItemStoreLocal, idValues, coreFieldType-as-dynamic, Col1 and the tfsWorkItem alias for this each copy something once and rename it. The line that builds the error message in the assembly loader also ends in a stray second semicolon. I can remove all of these without changing what executes. GetWorkItems(TeamProject, AllUsers) can return GetWorkItems(filter) directly.

I could leave the locals and only fix comments. But the misleading names are the problem, and comments next to a variable called targetResolutionState would still leave the reader to reconcile the two. Renaming in place keeps the structure a reviewer already knows while making each line honest.

Removing the dynamic copies is where care is needed. sc was declared dynamic, so calling AuthorizedUser and GetWorkspace directly on versionControlServer compiles only if that field is itself dynamic. The same applies to GetWorkItem on workItemStore. I still need to check those field declarations. Enum.Parse takes a Type, so passing recurseType, wiAssociateType and coreFieldType directly requires them to be declared as Type. I will make recurseOption explicitly dynamic, because it was previously inferred from a dynamic call and later reaches reflection calls. In the query loop, item must be declared dynamic in the foreach for the Fields access to bind at run time, and I need to confirm that before dropping Col1. If any of these are typed as object, the build will fail rather than behave differently, which is at least easy to catch.

Some behavior must stay exactly as it is. lastError keeps the same "Error loading assembly: " text and " : " separator. CheckInRevisionWithWorkItems still returns 0 when not connected, and exceptions from int.Parse or a null WorkItemIDs still reach the caller. Unresolved work item IDs still leave null slots at the end of the array. The filter string keeps the escaped TeamProject, " and " joins, and the @me condition. The wrapper class that forwards to this one is being reduced to direct returns in the same pass, so its public signatures stay the same.

Tests should pin the observable outputs, not the names. GetWorkItems(TeamProject, AllUsers) should produce the same filter for a project containing a quote, for "*", and for AllUsers both true and false. A failing assembly load should leave the same lastError text. A call to CheckInRevisionWithWorkItems before initialization should return 0 and leave lastError untouched. Where a test server is available, a check-in with "5,9" should produce a work item array laid out as before.